When the backend API cannot be reached, times out, or returns an error without a usable JSON body, the controller actions that call it crash instead of answering. The page gets a server error rather than the usual JSON with a message and a false Flag. The generic "Internal Error" fallback also fails, because it tries to parse text that is not JSON. Every backend call should return a well-formed JSON result in all of these cases. The backend's own error message should still come through when it sends one, so pages can show a sensible error.

Each POST action builds an HttpWebRequest, writes the body, and then enters a try block around GetResponse. The write through GetRequestStream, Write and Close sits before the try. A refused connection, a name that does not resolve, or a timeout while connecting therefore throws straight out of the action. The comment in the first action says this outright, and the same layout repeats in every POST action here.

The handlers themselves also throw. The WebException handler always calls ex.Response.GetResponseStream(). For connection-level failures there is no response, so ex.Response is null and the handler raises a NullReferenceException. The general Exception handlers fail in one of two ways depending on the action. Some call JsonConvert.DeserializeObject<JObject>(content), where content may be empty or not JSON at all, so it probably throws again or yields nothing useful. Others call DeserializeObject<JObject>(messages) on the literal "Internal Error", which is not JSON and cannot parse. In both cases the fallback meant to produce a clean error cannot produce one.

The fix has three parts. First, I move the request-stream write inside each try, so connection failures reach the handlers; the first action's comment gets updated to match. Second, I stop building the fallback by parsing strings and construct the JObject directly, with "Message" set to "Internal Error" and "Flag" set to false. Where an action already appends Flag with json.Add, I keep that call and only change how the object is created. Third, I stop reaching into ex.Response in each handler. Adding a null check and a parse guard to every catch block would repeat across dozens of actions in several controllers. Instead I want one shared helper, Rest.ErrorStream(ex), that always returns a readable stream. It passes the backend's body through when it is a JSON object. When the body is missing, empty, or not an object (an HTML error page from a proxy, a bare string, an array), it returns {"Message": ...} instead. Because it returns a Stream, each handler keeps its existing StreamReader and ReadToEnd code and only the stream source changes. That keeps the edit small, and the code after ReadToEnd, which probably parses content as an object, now always gets something parseable.

The edge cases follow from this. A WebException with a null Response, such as a timeout or connection failure, must still produce a message, probably from the exception's own text. An HTTP error status with an empty body must not make the later parse fail. A JSON body that is an array or a scalar is not a JObject, so it needs wrapping as well. If Write fails partway, the request stream is left unclosed. I accept that because the request is abandoned anyway.

The same pattern exists in the other controllers: the account-style controller that writes its body before its try, the user-log controller, and the register flow. All of them switch to the helper and move their writes inside the try. While in the user-log controller, the URL path segments built from activity, dates and brand ids should be encoded, so odd characters do not break the route. One comment about the absent blank line before the try will sit oddly inside the block after the move, and it is worth tidying.

Tests should point the actions at an unreachable backend and check that each returns a JObject with a Message and Flag false rather than throwing. They should also cover the following cases:
- A backend returning an error status with a JSON object body: its message comes through unchanged.
- An error status with an empty or HTML body: the result is a wrapped Message.
- The general exception path: the result is exactly {"Message": "Internal Error", "Flag": false}.